The summary comment on FillContent is hard to read. Two parenthetical asides sit in the middle of sentences: the "Board" owner for an arena's root, and the note that sub-prefab fields are excluded. The doc should say the same things as now, but in an order a reader can follow.

The XML doc on FillContent lists the possible Owner forms in "Owner.field" as a class, a window's name, or "Board", an arena's root. It also puts "(not a sub-prefab)" right after "A prefab field". Both asides break up sentences that are already dense, and the arena case is a special rule that only makes sense once you know arena roots come from OnSceneLoaded. So I am keeping the main sentences short: Owner is a class or a window's name, and a prefab field gets blank prefabs. The two special cases move to the end, as separate statements: a sub-prefab field is not a prefab field, and an arena's root (see OnSceneLoaded) is the Owner "Board".

This is a comment-only edit, so it needs no test and no other code changes. I still need to check that OnSceneLoaded really is where the arena root is set up before I point readers to it. I also need to make sure the reworded text keeps every rule it stated before.